The impact-wobble code and the Krypton lean update in playerScript are padded with single-use temporaries: changeAngle and cAngle are computed just to be assigned into Euler angles, and switchOnVar only copies curKryptonLeanState before it is compared. These extra names make simple logic harder to read and suggest an unclear intent. The same clutter is being cleared from other parts of playerScript. The behaviour must stay exactly the same: the same rotations on the bike and rider, and the same lean weights.

In the wobble routine, after curRotation is worked out from the decaying frequency and amplitude, the code stores 180 + curRotation in changeAngle and curRotation * 1.3f in cAngle. It writes the first into the y Euler angle and the second into the z Euler angle, first on highResBikeTransform and then on animatedRiderTransform. It even computes both values a second time for the rider, although they cannot have changed in between. In the lean update, switchOnVar is a plain copy of curKryptonLeanState that is read in the Left check and the nested Right check.

I'll put the expressions straight into the assignments and compare curKryptonLeanState directly. Inlining is safe because curRotation is a field that nothing touches between the reads. curKryptonLeanState is also not changed between the two comparisons; no code runs between them, because the Right check sits in the else branch and is reached only when the Left check fails. I'm keeping the read-modify-write of eulerAngles on each transform, including the separate set for y and then z, rather than merging them into one assignment. Merging would change when the engine normalizes the Euler angles.

The else branch keeps its nesting, with the Right check still inside it, so the control flow stays the same. Nothing else in the file should need to change. Any test should check that the bike and rider y angle is 180 + curRotation and the z angle is curRotation * 1.3 at a fixed time. It should also check that kryptonLeanLeft and kryptonLeanRight get the same weight from progress as before for each lean state.